When a linked picture is given a formula that does not parse, it should follow the invalid-formula handling the workbook was opened with from JSON. Preserve keeps the formula text, DiscardFormulaOnly and Discard drop the link with a warning, anything else throws. At present the check does not reliably reach that setting, so the choice may have no effect.

The catch block for InvalidFormulaException in the linked picture formula setter reads owner.OwnerSheet.Workbook.mw four times: three times to decide between Preserve and the discard modes, and once for the log message. The workbook the sheet exposes probably has no such member, and nothing appears to record the handling from SjsOpenOptions.InvalidFormulaHandling anywhere a drawing can find it. I keep the three-way branching as it is and have the mode come from one private mw property on PictureFormat. That property reads a new InvalidFormulaMode on SpreadsheetDocument through a cast. I prefer this to adding a member to the public workbook interface, and it gives a single place to fall back to Throw.

Edge cases matter here. If owner, the sheet or the workbook is missing, or the workbook is not a SpreadsheetDocument, the mode falls back to Throw. The existing OwnerSheet null checks still force a rethrow. The JSON open path has to set InvalidFormulaMode before LoadWorkbook runs, using Throw when the options are null. Tests should open JSON under each mode and assign an unparsable formula. Preserve should keep the link with an empty result, the two discard modes should log and release the link, and the default should throw.